Actions that need a position still resolve it through the sim's entity window or a generic position-context flag. Area-of-effect actions need it from the source entity's own position, or from the action's current valid target. Without that, area actions cannot reliably be placed.

Today the resolver zeroes the out position and pulls the Sim from the context. For the source option it asks `sim.GetEntityWindow().TryGetPosition` for the source entity. For the context option it checks `Context.HasFlag<IPositionContext>` and reads `Position` from the queried context. The flag-based route says nothing about which target the action is aimed at, and the window lookup goes the long way around. I will read the `PositionComponent` straight off `sourceEntity` and take `Position2`. I will ask `context.Accessory.TryGetValidTargetPosition2` for the target. The Sim local then becomes unnecessary.

The selection values now mean "source" and "target", so I am renaming the enum members to match. That means updating the enum and every user of it, and probably any data that stores the old names. A source with no position component, or no valid target, returns false. The comment promises a zero position on every false return. I still need to check that `TryGetValidTargetPosition2` leaves its out value at zero when it fails. Tests should pin down both success paths, both failure paths and the zero position on failure.